After the PvP battle history has been switched to the defence tab via the drop-down, reopening the history shows the offence tab highlighted but the defence list underneath. The tab and the list should agree: reopening should always start on the offence tab showing the offence list.

Today Init calls SetHistoryList first and InitSortBtn second. The list is therefore built from whatever bShowOffense held when the panel was last used. InitSortBtn then resets the flag and the tab to offense but does not rebuild the list. If someone leaves the panel on the defence tab and reopens it, they see the offence tab selected over defence rows. The simplest fix is to reverse the order: InitSortBtn resets the tab first, and SetHistoryList then builds the matching list. That is cleaner than adding a second rebuild inside InitSortBtn, and the existing comment in Init needs rewording to match.

The test extends the existing history scenario, which already has one given-up battle. It opens the drop-down and taps btnDefense, then expects an empty list because there is no defence yet. Next it taps btn_p_history again and waits for at least one row plus an active objOffenseOn. That pins down the case where the previous run left the flag on defence.